Enum-backed dropdowns built with the EnumBindingSource markup extension cannot show or set the view model's current enum value. The list items exist only inside the extension and are compared by reference, so nothing outside can produce an item that the list treats as the same entry. I want a view model's enum property to bind two-way to the selected entry, with the correct description shown and the plain enum value written back.

Today `ProvideValue` enumerates `Enum.GetValues(mEnumType)`, skips `mExclude`, and builds an `EnumDescription` object (from the Converters namespace) for each value. `GetDescription` is an instance method tied to `mEnumType`. It looks up the field by the value's name, throws `ArgumentOutOfRangeException` when no such field exists, and otherwise returns the `DescriptionAttribute` text or falls back to the name. Because it needs the extension instance and the items are plain classes, a converter cannot rebuild a matching item for a given enum value. A `SelectedItem` binding therefore never matches anything in the list.

I'll add a public static `Describe(Enum)` that both the extension and a value converter can call. For that, `GetDescription` becomes static and takes the type from `enumValue.GetType()` instead of `mEnumType`. The items become the existing `EnumerationMember`, changed to a record, so two members built separately for the same value compare equal by `Value` and `Description`. Boxed enum `Equals` compares by value, so that holds. The Converters using then goes away, and I still need to check whether `EnumDescription` is used anywhere else. Values with no named field, such as combined flags, still throw. A test should pin that `Describe(x)` equals the matching element of `ProvideValue`'s array and that excluded values are absent. It should also pin the description fallback to the name, and that converting back returns the original enum value.